Two gear bugs need fixing. Buying gear from the NPC shop when all 16 bag slots are full still takes the gold, even though the player gets nothing except the "Inventory is Full !" message. Separately, when the player loads a save made before a necklace was worn, the necklace's bonuses stay on the player. Max PP stays raised and the old accessory stats linger. Players should only pay for gear they actually receive. Loading a save should leave the stats matching the gear in that save.

The stat refresh in Inventory only assigns stats inside matching branches. WeaponTier and AdditionalDamage are set only when a weapon sprite name matches, and ply.Def only when an armor name matches. The accessory else-if chain ends in an else that clears the ACC label but leaves the five acc_ fields alone. So when the gear is taken off, for example when GAME_LOAD restores a bag from before the necklace was worn, the old bonuses stay. I reset WeaponTier, AdditionalDamage and Def to 0 before the branches, and clear all five acc_ fields in the final else. That is simpler than working out which fields each load path might leave stale. The nearby comments that describe the old "keeps previous value" behaviour have to be corrected as well.

For the shop, DropItem returns void, so the buy path has no way to tell that the bag was full, and it deducts sprice1 unconditionally. DropItem already tracks og, which marks whether a slot took the item. Returning that bool is the smallest fix, and the purchase deducts only when it is true. The cheaper-than-1000 branch buys potions and probably needs the same check. That code still needs a look, along with any other DropItem callers, which can now ignore the return value.

In the world tests I will save before wearing the necklace, then load, and assert that acc_pp is 0, MaxPp is 5 and ACC_STAT is empty. In the shop test I will fill all 16 slots, try one more purchase, and check that the full-bag message appears and the gold stays the same. I will also click the second item afterwards and confirm that no gold is taken.